Position rows in the grid go stale. Once a row is on screen, it only refreshes when the whole position is queued again, so changes to an entry's own properties (order status, prices, instrument details and so on) do not show until some later update happens to touch that position. Each entry's base currency is also fixed when the fill is handled, and an empty ISO code quietly becomes GBP. Rows should refresh whenever their entry changes. The base currency should always follow the account's current currency, and a missing currency should read as none, not GBP.

Today AdaptedPositionList only learns about changes through Queue(entry, bool). True adds a row for an unknown entry or calls ResetItem on a known one. False removes and disposes the row. Apply drains the pending list under the lock and works through it. Nothing watches the PosKeeperEntry itself, so when the entry raises PropertyChanged, for example when its instrument definition arrives or a working order's status moves, the grid never hears about it. The row stays as it was until the feed happens to queue that entry again.

My plan is to subscribe to each entry's PropertyChanged when its row is created, and to unsubscribe when the row is removed and in Reset, which already walks every row to dispose it. The handler does not touch the list directly, because PropertyChanged may well fire off the UI thread. It only calls Queue, so the refresh goes through the same locked pending list and lands at the next Apply. I widen the pending value to bool? and use null to mean "show this row again". That keeps it apart from true, which can also create a row. A property event for an entry that is no longer known must not bring its row back. So null resets a known row and is ignored otherwise, true still adds or resets, and false only removes a known row. Events are not merged, so a burst of property changes means several ResetItem calls on one row. That is acceptable for now.

Base currency is the other stale value. The FIX handler copies the account's currency into entry.BaseCurrency once, at fill time. If the account is not loaded yet, or changes later, the entry keeps the old value. I am turning BaseCurrency into a computed property that looks the account up on each read, and I am dropping the assignment in the handler. Currency.Get now returns null for an empty code instead of inventing GBP, so an unknown account shows no base currency. IsBaseCurrencyConversionValid already checks for null. The ToBase path calls OrderCurrency.ConvertTo with BaseCurrency, and OrderCurrency can now be null too when the message carries no currency. Those callers still need a look for null handling.

A few small cleanups travel with this: unused members on the portfolio and position adapters, and a parameterless constructor. I should check that nothing still binds to those names, especially grid column definitions.

Tests should cover these cases. A property change on a shown entry gives exactly one ItemChanged at the next Apply and none before it. After a removal, later property events add nothing back, and the handler is detached. After Reset, no handlers remain. A null queued for an unknown entry does nothing. BaseCurrency follows a changed account currency. Currency.Get returns null for null or empty input.